Client code that reads a host's capabilities cannot tell whether the host supports vMotion or Storage vMotion, because the host capability data object does not carry those flags. Both should be readable from the host capability object and usable in property-path filters, so callers can decide before attempting a migration.

The host capability class under Vmomi.Host already exposes a series of plain bool flags, such as FtSupported and VmfsDatastoreMountCapable. Each has a protected backing field and a public property tagged with FilteredAsAttribute, which carries the lowerCamel wire name. There is nothing for vMotion or Storage vMotion, so code that checks migration support has no property to read. I'll follow the existing pattern and add mVmotionSupported and mStorageVMotionSupported with properties named VmotionSupported and StorageVMotionSupported. Their wire names will be "vmotionSupported" and "storageVMotionSupported", which are case-sensitive and must match the server exactly. Like the neighbouring flags, they are non-nullable bool without OptionalAttribute, so an absent value reads as false.

The generated meta-type for Host capability also needs matching PropertyPath accessors, or property-collector filters can't reference the new flags. A test should round-trip both properties through DataObject.New with each value set. It should also check that the two PropertyPath accessors produce "vmotionSupported" and "storageVMotionSupported" with type bool.